Leaving a room builds a tip key from a stored quit reason that no message ever sets, so it always points at a generic "RoomQuit_0" entry and shows a misleading tip. The room data should stop pretending to know why the player left, and show no quit tip.

Right now the room data class holds a static byte QuitType, with a comment saying it records the RoomQuitType for the leave prompt. QuitTips() returns "RoomQuit_" plus that value, and the reset method sets it back to 0. As far as I can tell, no incoming message carries the quit reason, so QuitType probably only ever changes through that reset. The tip key is then built from a value that never varies, which is misleading. I'll drop the field, drop its reset, and have QuitTips() return string.Empty with a short comment saying no reason is transmitted.

I'm keeping QuitTips() instead of deleting it, because callers probably still use it. Those callers need a look, though. Any code that passes the result into a localization lookup, or shows it without checking first, should skip empty strings. Otherwise it may show a blank prompt or a missing-key marker. Some other code may still assign QuitType, and that needs a search too. A test should check that QuitTips() returns an empty string both before and after the reset.